The file dialog COM object can be created and driven from managed code, since ShowOpen and AboutBox work, but there is no way to react to what it reports. Its nine events (FileBrowse, FileSelected, PathChanged, CancelDialog, DialogDestroy, TypeChanged, DialogInit, ShareViolation and Command) cannot be subscribed to from C#. Callers need to attach handlers with += and remove them with -=. A handler should run every time the dialog raises its event until it is detached, and it should be possible to attach it again afterwards.

Right now the dialog class only declares methods. AboutBox, like the other members, is an extern method with MethodImpl InternalCall and MethodCodeType.Runtime, plus a DispId, so the runtime routes the call to the COM object. The class declares no events at all. The delegate types for the nine events exist and are marked as managed-only. Nothing connects them to the COM source interface, though, so a subscriber has nowhere to attach.

I plan to add a managed event interface, __branorenFileDialogDLL_Event. It carries ComEventInterface, which names the __branorenFileDialogDLL source and __branorenFileDialogDLL_EventProvider, and that provider serves the add and remove calls. The branorenFileDialogDLL coclass interface then combines _branorenFileDialogDLL with this event interface. In the class, I declare the nine events as virtual extern, with [method: MethodImpl(InternalCall, Runtime)]. This follows how AboutBox is already declared and leaves the runtime to send accessor calls to the provider. I prefer it to hand-written add and remove bodies that create the provider themselves, because those would duplicate what the attribute already describes. The provider is probably written elsewhere, and it still needs a look to see that it handles several sinks on one event. The class's base list also needs checking, to make sure it actually implements __branorenFileDialogDLL_Event so the extern events map onto it.

The test should cover the awkward sequence. It attaches two DialogInit handlers, then detaches the first, then the second, then attaches the first again, calling ShowOpen after each step. It should record exactly first, second, second, first. That shows detaching one handler leaves the other running, detaching the last one stops all calls, and attaching again works. Finally Marshal.ReleaseComObject should return 0, so that subscribing does not leave an extra reference on the RCW.